interp2 throws an index-out-of-range error when a query sits on the last grid value of X or Y. It picks the final index and then reads one past the end of the array. Queries on the upper edge of the grid should return the correct bilinear value instead of crashing.

Today interp2 scans every element of X and Y and keeps the last index whose grid value is at or below the query. When XI or YI equals or exceeds the final grid value, that index is the last one. The interpolation then reads i+1 or j+1, which is beyond the end of V. The doc comment already admits this.

The least invasive fix is to stop each search loop one element early, at Length - 1. The chosen index is then never past the start of the last cell, and the last cell covers its own upper edge. I prefer this over clamping i and j after the loop or adding special cases, because it is the same change in both scans. The comment needs rewording to match.

Queries above the top of the grid will probably now extrapolate from the last cell rather than crash, and I should check whether that is acceptable. A test with V = X + Y on a 3×3 grid should check both edges. The query (2, 15) should give 17, hitting the last X value mid-Y. The query (1.5, 20) should give 21.5, hitting the last Y value mid-X.